Starting a technique with a quiet time freezes the GUI for that many seconds, because the start routine sleeps on the calling thread, which is usually the UI thread. The quiet time should still pass before any reading begins, but the window should stay responsive during it.

Right now the start routine resets StopEvent and OutTimeEvent, clears charge, calls TechniqueData.setStopped(false) and sf.setRun(true), and sends start(). It then calls Thread.Sleep for Qtime times 1000 milliseconds on the caller's thread, and only afterwards creates and starts the reading thread on ReadingProc. When a button triggers this, the UI thread is blocked for the whole quiet period. That also stalls timer ticks and repaints. The same pattern appears in the sibling technique classes, so I'm fixing all of them the same way.

I'll compute the milliseconds up front and have the reader thread sleep first, then call ReadingProc. That keeps the order as start sent, then quiet time, then reading, without inventing a separate timer or async mechanism. The one real behavioural change is that the start routine now returns before the quiet time ends. In this class the run flags were already set before start(), so that ordering stays the same. A Qtime of 0 simply means no wait. Stop requests during the quiet period are probably not honoured until ReadingProc runs, so that still needs a look. I'll also fix the comment that says the sleep blocks the UI thread. A test should check that the call returns promptly and that the first read comes no earlier than Qtime.